The outgoing-invoice PIS/COFINS lookup can only build a line for one item or one service at a time, with the caller supplying the material, nature and payment method itself. Exporting a whole invoice should yield every valid item's and every valid service's federal-tax line in one call, in item-then-service order, without the caller loading materials or the payment method on its own, matching the other note types.

Today this class exposes CriarItem and CriarServico, which take an already-loaded material, nature and FormaPagamento and return a single ImpostoFederal. Whatever assembles the export has to fetch those pieces for each line, probably one query per line, and it has to do so differently for items, which are keyed by CodigoMaterial, and for services, which are keyed by CodigoServico. The product-detail and PIS/COFINS lookups for incoming and other notes are getting the same kind of invoice-level entry point, so this one should take the NotaFiscal plus its valid items and services as well.

I gather the distinct item and service codes, load those materials with one query, and look up the payment method by nota.CodigoFormaPagamento. When none is found I use an empty FormaPagamento rather than fail. Each line is mapped through the existing CriarItem and CriarServico, so the tax rules themselves do not change. I use First on the material list because a valid item whose material is missing should fail loudly, not be skipped. Items come first and services follow. A test should check one line per item and one per service in that order, and that a note with an unknown payment method still works. The new method needs System.Linq and System.Collections.Generic imported.